Batches can carry uploaded files, such as a key, stored alongside the configuration and named after the setting that holds their path. When a secondary migration runs for a batch, those files are probably not placed where the migration engine expects to read them, so a batch that depends on an uploaded key can fail. The secondary migration service, like the other places that load a batch's configuration, should make the batch's stored files available at the configured paths before the engine uses them.

Today SecondaryMigrationService takes its repositories in the constructor: configuration, project, archive statistics and migration items. It has nothing that reaches the stored configuration files. Those files are keyed by the name of a Configuration property whose value is the path the engine reads from through CertificateHelper.GetFileData. The large-file upload manager, the readiness scan and the tools service are getting the same fix. After they deserialize a configuration, they write its files out through ConfigurationFileWriter.WriteFiles. The secondary migration path needs the same dependency, or the engine will find nothing at those paths.

I'll inject IConfigurationFileRepository into the constructor and guard it with ArgumentNullException, the same way as the other dependencies. Resolving the repository from _serviceProvider at call time would hide the dependency and break the constructor's pattern. Adding a parameter also means whatever builds this service has to supply it. DI registration should handle that, but any hand-built instances, probably in tests, need updating. The actual WriteFiles call goes wherever this partial class deserializes a batch's configuration, probably in another part of the class, and that still needs a look.

WriteFiles already skips files whose named property is missing, whose path is empty, or whose data is null. A batch with no files never opens its store. I don't need extra guards here. A test should check that the constructor throws when the repository is null. It should also check that starting a migration for a batch with a stored file writes that file at the path its setting names.